The static dictionary in the GalteTec scanner wrapper that holds the snapshot of per-symbology enable states is named `_properties`. That name gives no hint of what it stores or why. Rename it so its purpose, saving and restoring each symbology's enabled flag, is clear to anyone reading the save and restore code. This is a readability change only, with no change in behaviour.

At the moment a static `Dictionary<int, int>` called `_properties` is created in the constructor. The save routine fills it by walking `_barcodeTypeToSymbology` and storing `_manager.ADecodeSymGetEnable(item.Value)` under each scanner symbology id. The restore routine walks the same map and passes the stored value back to `ADecodeSymSetEnable`. The only thing it ever holds is the enable state captured before we change settings. The generic name makes a reader think it might carry other decoder properties too, and the comments about how the snapshot is keyed and about throwing if save has not run read as though they are making up for that.

I am naming it `_savedSymbologyEnabled` because that describes both what it holds and that it is a snapshot. I am keeping the type, the static modifier, the keying by `item.Value`, and the point in the constructor where it is created. The restore path still indexes the dictionary directly, so it still throws `KeyNotFoundException` if save has not run, exactly as the comment already warns. I am not changing that here. The field is private, so the only places that need updating are its declaration, its creation in the constructor, the write in the save loop and the read in the restore loop. A quick search of the project should confirm there are no other references. Since behaviour does not change, a test only needs to confirm that a save followed by a restore returns each mapped symbology to its earlier enable state.